When the game switches to choosing a headquarter, the city markers on the map are not refreshed. They should look the same as after pressing back from the company menu, where the tutorial state's markers come back. Without this, the player sees the wrong markers when picking a headquarter.

Today `MenuManager.OpenMenu` is a plain, non-virtual method. It only opens or closes menus for the given state. `MENU_CHOOSE_HEADQUARTER` has no menu of its own in `MenuManagerMain`, so opening it leaves the map exactly as it was. The markers are refreshed on the back-key path from the company menu, but nothing refreshes them when this state is entered. I want that same refresh every time the state opens, whoever asks for it.

I will make `OpenMenu` virtual in `MenuManager` and override it in `MenuManagerMain`. The override calls the base first, then asks the scene's `MapMenu` to run `UpdateMap` when the state is choose-headquarter. This keeps the game-specific behaviour out of the shared manager and avoids patching each caller. The override relies on `FindObjectOfType<MapMenu>()` returning a map. In the Game scene builder I will create the MenuManager after the map and its HUD, probably so the map exists before the manager can open a state.

Whether `MenuManagerMain` is ever used in a scene without a map still needs a look. A test should open the choose-headquarter state and check that the markers match those shown after going back from the company menu.